The FromDev test for a failed info read builds its own emulated instrument, opens the serial port, creates a new form and re-reads the recording info. The download test just before it has already done all of that. The area-analysis chart test also repeats, inline, the full channel and table setup. This duplication makes the suite slower and harder to read, and it costs an extra serial open and close. I want the same behaviour covered with less repeated setup. The failed-info-read scenario should still prove that the checked row downloads and shows recording 2's own file.

The test that ends around the "OL" assertion already has a running FromDev form, an open serial port on an Instrument, and a temp directory that downloads have gone into. The test after it starts over. It calls Helpers.Start, makes a new temp directory and a new Instrument("WT100", 4), opens the port, and calls WS3x_read_file_info and WS3x_Item_insert for recordings 1 and 2. Only then does it check row 0, cancel the folder dialog with a timer, point file_positsion at the directory, and call WS3x_record_info_read. What it really checks is narrow: when recording 1's info read fails, the first row belongs to recording 2, and only 20261102093000.CSV lands on disk. Nothing in that needs a fresh device or form.

I'll fold the scenario into the end of the earlier test's try block, before its serial_close. I'll clear listView1's items and re-insert rows for recordings 1 and 2 with WS3x_Item_insert, which reproduces what btn_list_read_Click leaves behind. The info for both recordings should already be loaded from the earlier reads, though I'll confirm that before relying on it. Then I check row 0, close the modal folder dialog with the same Timer trick, and call btn_info_read_Click.

The directory is the awkward part. The earlier part of the test probably left recording 1's file, 20261101080000.CSV, in dir. So I'll delete that file instead of reassigning file_positsion. Then the assertion that dir holds only 20261102093000.CSV really shows that recording 1 was not downloaded again. I still need to check whether recording 2's file was already there from the earlier download. If it was, the assertion alone doesn't prove a fresh write, and the later checks that follow frm.recode_read_status = true have to carry that.

The area-analysis test sets DevInfo.dev_patrol_chn, dev_universal_flag, dev_patrol_start, curve_en[0], and fills dt_file_all with 10000 timestamped rows. I'll replace all of that with the Table helper, passing 10000 and keeping the returned start time for the span assertions. I need to check that Table calls Helpers.Start and sets the same channel, universal flag and curve flag. If it doesn't, the chart would see different data. The test should still pin down that the rows reported under the span match the start time after the cache moves.